Three things in the element and shield behaviour are wrong or untested. First, the bought electric damage upgrade does not visibly change how fast the spark aura shrinks a charged enemy, so the purchase seems to do nothing. Second, the shield bar count after a hit does not track the shield that is left closely enough. Third, the health bars need a check after damage, and the shield display must stay visible even when the player's size is below one health bar. Players should see bars that match their real state.

The spark aura test currently builds its level through the `With("Electric")` helper, which gives no upgrade. It expects a hunter's scale after three seconds of charge to be 1 − 0.1 × 0.9. I need the upgrade to matter, so the test has to set up the state by hand. It goes through `Menu()`, marks `GameMaster.tutorialsChecked[2]` and `GameMaster.Electric`, sets `GameMaster.ElectroDamageUpgrade` to 0.05, then loads with `Quiet(3)`. With that upgrade the expected scale becomes 1 − 0.15 × 0.9, so the upgrade value adds straight onto the base drain. The production side probably still needs to feed `ElectroDamageUpgrade` into the drain where the base amount is applied, and I will check that there. The charge temperature and blast charge checks before it do not change.

In the shield test the player starts at 0.4 shield with 16 bars. After a `DislargePlayer(0.3f, …)` hit I now expect 3 bars, not 4, so the count should not overstate what is left. Rounding down is probably the fix. I also add a health bar counter next to the shield counter. After the second hit the shield is 0 and the scale is about 0.901, and two frames later 14 health bars should show. The regen check, 0.1 shield after two seconds, stays as it is.

The edge case is the one I care about most. When the player is scaled to 0.23, no health bar is lit, and the shield bars must still be drawn. I suspect the current canvas code ties shield visibility to the health bars, or stops early when none are lit. The test pins zero health bars and at least one visible shield bar together, so separating the two is what has to hold.